Setting an active scan session can misbehave because its tag-count refresh and counter recalculation run at the same time. Also, saving scanned tags may not really be awaited before processing continues. Both should complete in a predictable order so session counters stay consistent.

Right now SetActiveSession assigns CurrentSession and then returns Task.WhenAll over GetCurrentInvAndAbsentTagsCount and RecalculateSessionCounters. That starts both at once. They probably hit the same data service or local database, and they probably update shared counter state. Running them in parallel invites interleaved writes or contention on a non-thread-safe connection. I'll make the method async and await the two calls one after the other, count first and then recalculation. That costs a little latency but makes the order deterministic.

In ProcessScannedTags, Task.Factory.StartNew with an async lambda returns a Task<Task>. Awaiting it only waits for the lambda to reach its first await, not for SaveValues and RecalculateSessionCounters to finish. Task.Run unwraps async delegates, so the outer await now covers the whole save and recalculation. A test should check that counters reflect the saved tags once either method returns.